The app-run test fixture and the sessions test fixture each build their own near-identical controller configuration, and the two have already drifted: one has a "saml" provider, the other an "other" provider. I want both fixtures to share one setup, so tests see the same users, sites and identity providers.

Today AppRun builds its ControllerHost from an inline ControllerConfig. That config has alice, with a password and a DN, on site-a with gateway gw-1, and the identity providers "local" and "saml". SessionFixture builds an almost identical config inline, but its providers are "local" and "other". Because the block is copied, every new user or provider has to be added twice, and the two have already diverged. I will lift the config into a public static factory on AppRun that returns a fresh ControllerConfig on each call. It holds the union of both sets: "local", "other" and "saml". SessionFixture then calls it. A factory is better than a shared static instance because the collections are mutable. Each Guid.NewGuid provider id is also generated per fixture, as it is today.

In SessionFixture, the usings for Controller.Contracts and Tokens are probably only needed for the inline config, so they can go. Sessions tests now also see a "saml" provider. Any test that counts providers, or picks the first non-local one, still needs a look. App tests likewise gain "other". A quick test should check that both fixtures expose the same three provider names, with alice still on site-a.